In the challenge and tournament menus, players keep ending up in the same room. Everyone gets the default nickname "Player1000" or "Jogador1000", and an empty room name always becomes "sala1000". The room list also goes wrong over time: it keeps entries for rooms that have closed or filled, and shows duplicates. Once a join fails, clicking another room does nothing. After closing a panel, the lobby does not reliably come back. Default names should actually vary, the list should match the server, and a failed join should allow another try.

The name generators all call Random.Range(1000, 1000). With int arguments the maximum is exclusive, so equal bounds always return 1000. That one cause explains the nickname "Player1000", the "Jogador1000" reset in the tournament path, and the room "sala1000" used when the room-name field is empty. JoinOrCreateRoom then joins any existing "sala1000" instead of giving each player a room of their own. The tournament path has the same problem: when roomList is empty it creates "sala1000". The fix is to raise the upper bound to 10000 so names run from 1000 to 9999. I am not adding an uniqueness check, because a collision in that range is unlikely and JoinOrCreateRoom already handles it.

OnRoomListUpdate passes the list straight to listaDeSalas, and that method only appends. Photon delivers only the rooms that changed. So a room that fills shows up a second time, and a room that closes is never taken away. Only buttonCloseClicked clears the children under GameObjecEmCena[13]. I could clear and rebuild the whole list on every update, but the update does not contain every room, so a full rebuild would drop rooms that simply did not change. Instead, for each incoming room I destroy any entry whose "Text (TMP) (3)" label matches room.Name. I then re-add it only if it is visible, open and not RemovedFromList. An entry for a full room is still created with its button hidden; that logic stays where it is. One detail: Destroy is deferred, so the matching entry is still a child during the same frame. I need to check that nothing counts children right after the update.

buttonClicked guards with click, and click is reset only when the lobby is joined again. The player can click a room that filled up in the meantime. Without an OnJoinRoomFailed override the flag stays set, and every later click is ignored. I will override it to clear click and also EncontrouTorneio, so the tournament search can go on.

Both close handlers call PhotonNetwork.Disconnect() and then call iniciarProcessoDeConexaoAoServidorPhoto right away. Disconnect is asynchronous, so ConnectUsingSettings runs while the client is still connected or disconnecting, and probably gets rejected. I will record whether a connection existed in a reconectar field. If it did, the reconnect waits for OnDisconnected. If it did not, no disconnect callback will come, so I reconnect immediately as before. The flag is cleared before reconnecting so that one disconnect triggers exactly one reconnect. Disconnects for other reasons leave reconectar false and do not reconnect on their own.

In the tournament branch, gameMode.Add throws when a second empty room-list update arrives before gameMode.Clear() runs, because the keys already exist. Using the indexer overwrites the values, which is what a retry should do. The comments that describe the old "always 1000" behaviour, the append-only list and the one-click-per-lobby rule need to be rewritten to match.

Tests should check that an empty-name creation gives a room matching "sala" plus four digits, with one player in it, and that the name label GameObjecEmCena[10] shows that room name. For the list, a room that fills keeps a single entry with its button hidden. A room whose creator leaves disappears, and the child count tracks the real number of rooms. After a join to a room that has filled fails, clicking another room must still work.